The browser tree drag-and-drop test in the GUI tests uses a mouse-move helper whose parameter name reads like "the button being pressed" when it means the buttons held during the move. The name may also collide with a `button` local in the enclosing scope. It should read clearly and compile cleanly, without changing behaviour.

The test takes the UltraTree from `stored.Control` and gets a `drag` helper from `BrowserDrag`. It builds a `move` lambda that invokes `Control.OnMouseMove` through reflection with a `MouseEventArgs` made from the given `MouseButtons` and point. The lambda's parameter is called `button`. That name misdescribes the value, which is the button state held during the move. The loop passes `MouseButtons.None`, meaning nothing is held while the pointer crosses to the second node. C# also rejects a lambda parameter that has the same name as a local in an enclosing scope. So if this method, or code being added around it, declares a `button` local, this line stops compiling. I still need to check whether that is the case.

Renaming the parameter to `held` fixes both problems at once. It is better than renaming some outer variable, because the lambda is the narrowest scope, so nothing else has to change. The `MouseEventArgs` construction, the reflection lookup and the drag sequence stay exactly the same. The test should keep asserting the same drop outcome, with the same node selection and `DragOver`/`DragDrop` ordering.